GP flow lines for a site show the wrong price with VAT. For a GP created with a net sales price of 2 and a 17 % tariff, the line should show 2.34. Instead it seems to fall back to the calculation's own price (KpIznosPrc). The flow lines should carry the saved GP sales price grossed up by the item's tariff rate, so that downstream documents use the real price with VAT.

The flow-lines query joins Kalk4 to dbo.talriNix_GpSalesPrice and takes CijenaSaPdv from that table. If the value is null or zero, NULLIF and ISNULL fall back to k.KpIznosPrc. The GP edit window, through CreateGpItemAsync, saves the net sales price, so the value with VAT is probably not filled in reliably and the fallback wins. Rather than fix how the price is stored, I will derive the price with VAT from NetPrice. I join dbo.vwRobeTarife on SIFROB and multiply by (1 + PPP/100.0), rounded to 4 places. The divisor 100.0 keeps the arithmetic in decimal.

For edge cases: a missing tariff row gives PPP 0 through ISNULL, so the net price passes through unchanged. A net price that is null or zero still falls back to KpIznosPrc. I still need to check that vwRobeTarife yields one row per SIFROB, because a second row would duplicate flow lines. A test should create a GP with net price 2 at 17 %, insert a Kalk4 row with KpIznosPrc 5 for a site, and expect a single line with quantity 3 and price 2.34.